Negative sensor readings in the live display are off by 0.01. The device sends temperature and humidity as 16-bit two's complement values in hundredths, but a raw 0xFF38 shows as "-1.99" instead of "-2.00". Every negative value in the three temperature and humidity boxes is one count too small. Separately, the time sync can send a seconds value of 60 when the PC clock is at second 59, and the date and time fields can come from slightly different moments. Negative values should be exact, and the time sent should always be a valid, consistent timestamp.

The display handler builds each reading from two bytes of the reply, for example `data[3] * 256 + data[4]` for the first temperature. When bit 15 is set, it computes the magnitude as `0xffff - iTemp`, divides by 100, and puts a "-" in front of the text in the text box. The same pattern repeats for `tBTemp1`–`tBTemp3` and `tBHumi1`–`tBHumi3`. In two's complement the magnitude of a negative 16-bit value is 0x10000 minus the raw value, not 0xFFFF minus it. So every negative reading loses one count. The code's own comment states the result: 0xFF38 becomes 199 and shows as "-1.99", when the device means -2.00.

The fix is to subtract from 0x10000 in all six places. A cleaner option is to cast the raw value to a signed 16-bit integer and format it directly, which would also drop the separate sign prefix. I'm keeping the existing shape, with a magnitude in `fTemp`/`fHumi` and "-" added as text, because it is the smallest change that corrects the value and leaves the formatting path alone. I'll also update the comment so it describes two's complement and the corrected 0xFF38 example. At the edge, 0x8000 now gives 32768, which displays as "-327.68" and is the true minimum. Values with bit 15 clear keep going through the untouched positive branch. Negative humidity is physically odd, but the device may encode it that way, so it gets the same decoding.

The time-sync frame has a second problem. It fills `buf[6]` to `buf[12]` by reading `DateTime.Now` separately for each field. It also sends `DateTime.Now.Second + 1` for the seconds field. At second 59 that sends 60, which is not a valid second, and the minute is not carried. Any boundary between the separate reads can also mix fields from different instants, such as the hour from before a rollover with the minute from after it. That case is worst at midnight or at year end.

The intent of the +1 is to compensate for transmission delay, and that is worth keeping. So I'll take one snapshot, `DateTime.Now.AddSeconds(1)`, and derive every field from it. `AddSeconds` carries into minute, hour, day, month and year correctly. Clamping to 59 or taking the seconds modulo 60 would keep a valid range, but without the carry the timestamp would be wrong by up to a minute or more at rollovers. The year stays split as `/ 256` and `% 256`. The CRC still covers the 13 header and time bytes via `GetCRC16(buf, 13)`, so that part is unchanged.

Anything else that decodes these 16-bit signed values the same way probably needs the same correction, and I still need to look for other copies of the `0xffff -` pattern in the project. The test fixture that feeds a sample status frame also encodes a negative temperature. Its raw bytes were chosen to match the old formula. It should now carry 0xFDF8 instead of 0xFDF7, so that the same expected reading (-5.20) comes out under correct decoding.

The tests should pin down several cases. 0xFF38 should display as "-2.00". 0xFFFF should give "-0.01". 0x8000 should give "-327.68". A positive value just below 0x8000 should be unchanged. For the time frame, the useful tests inject or simulate a clock at hh:mm:59 and at 23:59:59 on 31 December. They should check that byte 12 stays within 0 to 59 and that minute, hour, day, month and year all carry correctly.